The optional property-modifiers input on our Kudu.Assign components defaults to eight zeros. Leaving it unconnected therefore zeroes area, shear areas, torsion, inertias, mass and weight. The default should leave every section property unmodified, so leaving the input empty is a harmless choice.

The factory `pu()` builds an optional list parameter whose description lists eight unitless modifiers. They run from cross-sectional area through weight, with one slot each. Its persistent data is `new double[8]`, which means eight zeros. These are multipliers, so a zero default scales every property to nothing. Anyone who leaves the input blank gets a section with no stiffness and no mass. The summary comment says "eight zeros," which matches the bug, not the intent.

The fix is to set the persistent data to eight ones, the identity for a multiplier, and to reword the summary to say the default leaves properties unmodified. The description string and the slot order stay as they are. Whatever consumes this list should be checked, because code that treats zero as "not set" may behave differently now. A test should pin down that the default is eight entries, all equal to 1.